If a player presses A (or Enter) just before the three-second logo splash ends on its own, the game can push two title backgrounds instead of one. Whichever comes first, the skip or the timeout, should produce exactly one title screen.

The logo screen leaves by two paths. HandleInput checks all four gamepad slots for A, calls ExitScreen and adds a BackgroundScreen. Update adds its elapsed time to Elapsedtime and does the same once that passes three seconds. ExitScreen probably starts a transition-off and does not remove the screen at once. So the screen keeps getting input and updates while it fades out. A press near the three-second mark and the timeout can then both fire, or one of them can fire on more than one frame. Each firing adds another BackgroundScreen.

I could add a private "already left" flag. But IsExiting already records that ExitScreen has been called, so I'll guard both conditions with !IsExiting. The test drives the game until Elapsedtime passes 2.7 seconds, presses Enter, runs 60 frames and asserts there is a single BackgroundScreen on the stack.